The DWG file header writer stores the drawing code page index through a needless intermediate variable with a fixed ushort type. That clutters the method and ties it to one return type. The header bytes written must stay exactly as they are.

In the header-writing part of DwgWriter2, the code looks up the code page index with CodePageTable.GetCodePageIndex on model.Header.DrawingCodePage. It stores the result in a local ushort named num and then passes that to binaryStream.WriteUInt16. The local is used only once. Declaring it as ushort adds nothing and pins the call site to that exact type. Related code page handling elsewhere in the project probably changes along with this, so a loose call site helps.

I pass the lookup result straight to WriteUInt16. The write order around it stays the same: the version byte and a zero byte before it, then three zero bytes, the SecurityFlags int and a zero int after it. The output should be byte-for-byte identical. I still need to confirm that GetCodePageIndex returns something WriteUInt16 accepts without a cast. A test should write a drawing with a known DrawingCodePage and check the two-byte index at its header offset.